The end-of-round animation, which reveals the winners and the leftover tiles after a short pause, can only be started from inside GameRun. Other parts of the game, such as the reworked hand and replay handling, need to play the same end-of-round sequence. They should not need a second copy that could drift out of step.

GameRun.GameEndAni is a private coroutine taking the winning seats, the leftover tiles and the discarder's index. It waits 0.2 seconds and then walks through the winners. Because it is private, other code cannot reuse it. That probably includes the new hand-tile class and whatever drives round endings outside the normal message path. I could copy the animation or add a thin wrapper method. Copying invites divergence, and a wrapper adds nothing, so I will make the coroutine public. Callers can then start it themselves, ideally on the GameRun instance so its lifetime follows the game scene rather than the caller's.

While I'm here, two calls inside GameRun pass GameRun.CaoZuoTime to MyDaojiShi.Self.StartMyDaojs. The class qualifier is redundant there, so I will use plain CaoZuoTime. Behaviour does not change. A test should end a round through the new caller and check that the winner and leftover-tile sequence matches the normal path. It should also check that the usual round end still plays exactly as before.